The project's circuit tree is reached through an opaque member named `_f4377_`. The tree's designation settings sit behind `_f2dce_`, and its drawing frame behind `_f2eda_`. Code that refreshes views, exports pages, copies components or writes project files is hard to read and easy to misuse. These members should carry names that say what they hold, and behaviour should stay the same.

In this file, one loop gathers the circuits of open drawing views whose designation format is inherited and which have components. A second loop calls `_f2e3c_` on every project that has a circuit tree. A third marks `_f2f49_` on projects that have a tree when `_f1aa9_._f2320_` differs from `oldProjectOption`. All three read the opaque members. I am renaming `_f4377_` to `circuit_tree` and `_f2dce_` to `designation_format`. Elsewhere, `_f2eda_` becomes `drawing_frame` and `_f2e50_` becomes `page_view`. `_f2e3c_` and the `_f1292_`–`_f1294_` members keep their names for now, because I am not yet sure what they mean.

This is a pure rename, so every reference across the project has to move together: the paste path that builds a temporary project, the TIFF auto-save and export code, and the project writer. Wrapping the old fields in properties would leave two names for one thing, so I rename the fields themselves. The compiler catches any code reference I miss, but not the mentions in comments. No behaviour changes, so the existing tests should still pass unchanged. Save and load round-trips are probably worth checking too.